The back-attack tests drive the player in a way no player ever could. They push a raw back-attack command into the controller, step a fixed number of frames, and later force the animator back to idle by name. Because of this, a broken on-screen back-attack button, or broken wiring between that button and the controller, would still pass. I want these tests to act as a player does: press the visible control and let the motion finish. The test flow should read as plain steps, without each test carrying its own map cleanup block.

Right now every test in this class opens a map inside a using block. The two back-attack tests then call map.Player.SetCommand(Vector3.zero, Command.BackAttack1) and Engine.Step(3). To simulate the end of the grab, G11_BackAttackGrabsTheMonsterFromBehind calls animator.Play("Base Layer.Idle") and Engine.Step(2) before it checks that monster.BackAttackBy is null and IsBackAttacking is false. All of this goes around the HUD. The frame counts and the state name are hand-tuned guesses about how the real controller behaves. The test animator has no state machine, so nothing moves it to idle unless the test does.

The trouble is that these tests cover the controller, not the feature. A player reaches the back attack only through a HUD control. If that control were missing, disabled, or mapped to the wrong command, the current tests would not notice. The hand-written idle jump also places knowledge of the animator layout in each test. The boss and control tests use the same pattern, so I want one shared way to do both actions.

I'll give QuestMap two helpers. Press("BackAttack") finds the named on-screen control, presses it, and advances enough frames for the command to take effect. EndMotion() finishes whatever motion the player is playing and lets the controller react. From the control tests, Press returns a message such as "no control Skill to press" when no such control is available, so a missing button shows up in the result and does not fail silently. I prefer this to keeping SetCommand with a cleaner frame helper, because the whole point is to pass through the HUD. Keeping the raw animator.Play call behind a helper would still hard-code "Base Layer.Idle" in one place, but at least that place is shared.

The using blocks go away. QuestMap's lifetime is then probably handled by the test harness or by the next QuestMap.Open, and I still need to confirm that in QuestMap. Otherwise maps, cameras, and Camera.main from one test could leak into the next. The G10 camera tests only lose their wrapping and keep their logic, so they are a quick check that teardown still works.

Edge cases matter. G11_MonsterFacingThePlayerCannotBeGrabbed must still refuse the grab when the button is pressed. That means Press has to step at least as far as the old three frames, or the negative assertion could pass just because the grab had not happened yet. It is also not clear whether the back-attack control is always visible or only appears near a monster. If it only appears near a monster, the facing case could return "no control" and pass for the wrong reason, so I'll check how the HUD decides visibility. EndMotion has to drive the same release path the idle transition did, so that BackAttackBy is cleared by the controller and not by the helper.

The grab test should still pin down the full contract. After the press, Player.BackAttackTo is the monster and monster.BackAttackBy is the player. Recorder.BackAttackCount is 1, and the animator sits in "Base Layer.Back_Attack". After the motion ends, the grab is released. The facing test keeps asserting a null BackAttackBy and a count of 0.